Every place that clicks or points at a game object has to choose between the UI camera and the main camera itself, using the same duplicated canvas check. Code that gets this wrong lands its clicks in the wrong spot. I want one call that takes any object and returns where it shows on screen.

Right now ClickOn and PointAt in the test base each repeat the same ternary. If the target has a Canvas in its parents they call World.UiScreenPoint. Otherwise they call World.ScreenPoint on the transform position. The console command handler has that same ternary for "at"/"rat". For inventory cells it calls UiScreenPoint directly. The choice of camera belongs next to the projection code, so I'll move it into World as a ScreenPoint overload that takes a GameObject. That overload looks up the parent Canvas and projects through canvas.worldCamera when there is one. Otherwise it falls back to the existing Vector3 overload, which uses Camera.main. UiScreenPoint has no remaining callers after this, so I'm removing it rather than keeping two names.

One edge case: a canvas with no worldCamera, such as a screen-space overlay, would fail on a null camera. The old UiScreenPoint path had the same problem, so behaviour doesn't change there. It probably still needs a look. A test should check that ClickOn gives the same screen point as before for both a canvas child and a plain world object.